Stage 1 should have 25 levels, and finishing all of them should unlock Stage 2 as a playable map. Its first level must open and start when clicked, and the rest stay locked until earned. A locked stage should only show its lock popup, with no clickable level buttons. Without this, players cannot get past the first stage.

Today the stage screen shows a locked Stage 2 with PopupStars and PopupMaxStars and no levels line. Stage 1 is expected to hold 8 levels. I am growing Stage 1 to 25 levels and making Stage 2 render its level buttons once every Stage 1 level has a star. Its first level's GlobalId should be 1001, which probably means the stage index is encoded in the thousands. The locked case must not quietly create buttons behind the popup, so the test sends OnClick to 0_0 while locked and expects "no object 0_0".

In the test I seed the "lp" pref with 25 entries of Star 1 and call Start(true). Then I swipe the stage screen back to Stage 2 and check for "levels: 1 2x". Clicking 0_0 should start the level with GlobalId 1001. Other tests change with this: the level count becomes 25, and the long-win rule test plays Levels[24] instead of Levels[7]. Longer solutions expose a weakness in Solve: a swipe sent while Player or ReversePlayer is still moving is probably dropped. So Solve should wait in 0.1 steps until neither IsMove is set before the next swipe, rather than rely on a fixed delay.